The money shop art panels in IgMoneyShopArt pile up event handlers as they cycle. Each pass adds another subscription, so after the panels wrap around, the bring-in and dismiss callbacks fire several times. The rotation should fire each callback exactly once per transition, no matter how many cycles it runs.

Right now the show routine subscribes AfterBringIn to panel[0].onBringIn before calling BringIn. The rotation code advances numberPanel, wrapping to 0 after the last panel. On each step it subscribes AfterBringIn to the next panel's onBringIn and AfterDismiss to the current panel's onDismissed, then dismisses the current one. Nothing ever unsubscribes. Once the sequence wraps, a panel already holding these handlers gets them a second time, and then a third. A single Dismiss can then call AfterDismiss more than once. That could bring in a panel twice or skip ahead, breaking the rule that two panels never animate in at once.

The fix I'm choosing is to unsubscribe the same handler right before each subscribe. Removing a delegate that isn't attached does nothing, so first-time subscriptions still work, and every event ends up with at most one copy of the handler. I could instead unsubscribe inside AfterBringIn and AfterDismiss. That would spread the bookkeeping around and still leave a double subscription if the show routine runs again before a callback fires. A test should rotate through more than panel.Length transitions, or call the show routine twice, and check that each callback runs once per event.